The bar-screen test changes the app-wide send-button mode, since the bar screen sets its own, and never puts it back. Later tests in the same run then see the wrong setting. The global state should be left as the test found it, so test order does not matter.

This test already saves and restores shared settings around the form it opens. It captures App.OrderDispatchMode before the try. In the finally it resets App.OrderStyle to 2, restores the dispatch mode, clears App.CurrentDeliveryCustomer, disposes the form and frees the table. The bar screen also sets App.SendButtonMode to its own value, which keeps the screen open after a send, probably 2. Nothing restores that value, so it leaks into whatever test runs next. I take a copy of App.SendButtonMode next to the saved dispatch mode and write it back in the same finally. I could hard-code a default, as the code does for OrderStyle, but restoring the captured value is exact whatever the suite set before.

The other suites in this change follow the same rule and put back what they disturb for the POS's tests. A good check is that App.SendButtonMode reads the same after this test as before it, even when the test fails partway.